The setup for a level's GameInfo popup lives only inside the pickup tests. New combat tests need the same popup and UI camera, so that GameInfo's Start shows the main UI and lets the guns fire. Every test should share one setup instead of copying those lines.

Today PickupTests.BuildLevel builds the GameInfo object by hand. It makes a "GameInfo" object with a "Popup" child carrying a UILabel and an Animation, sets that popup as GameInfo.Obj, and points UICamera.currentCamera at a fresh Camera. The combat tests I am writing load Lv2_2a and need exactly this. Without it, GameInfo's Start probably never shows the main UI, and the guns stay unable to fire. Copying the six lines into every test would let the copies drift apart.

So I am moving the setup into Host, next to Make and Atlas, and returning the popup, since that is what PickupTests keeps using. The order of the steps stays the same. PickupTests then calls the new helper instead. A test should confirm that the pickup tests still pass with the shared setup, and that a combat test loading a level with it can fire and kill an enemy.